In the login code, the local variable that holds the server's answer is called `json` in three places: the connect check, the user check and the password/token step. The server does not send JSON. It answers in plain text such as "connected", "succeed" or a colon-separated "token:…" string. The misleading name invites someone to parse the reply as JSON or to expect structured data. The variable names and the comments that mention them should describe what the value really is, and behaviour should stay exactly the same.

Each of the three login steps posts a dictionary to "login.html" through `request.Post` and stores the result in a variable named `json`. The connect step compares it to "connected", and the user check compares it to "succeed". The password step splits it on ':' into a string array, requires the first element to be "token", and guards the length before reading the second element into `userInfo["token"]`. The existing comments already say the server answers in plain text, so the name `json` contradicts the code around it. In the password step it even names an array, which makes it more confusing still.

I am going with a plain rename to `reply` in all three methods and not restructuring anything. Each variable is local to its own method, so the same name can be reused with no collision. The comments in the password step refer to `json[0]` and `json[1]` by name, so they have to be updated too, or they will point at a variable that no longer exists. The exception messages, the comparisons, the `String.Join(":", …)` rejoin and the bare-"token" guard all stay as they are.

The edge cases do not change. A reply with no colon still gives a single element, and a bare "token" still trips the length guard. Existing tests of the login flow should pass unchanged: "connected" and "succeed" return true, other text becomes the exception message, and "token:abc123" stores "abc123".